Test helpers can only click a button found by its path of names. Buttons that are clones of a frame template share a name, so a test can't pick a particular copy to click. Tests need to click a button they already hold, with the same player-like checks.

Today TestGame.Click takes a path of names, resolves it through Node, and asserts that the node has a Button that is active in the hierarchy and interactable before it invokes onClick. That works for unique nodes. It fails for clones of a frame template, where several siblings carry the same name and a name path can't tell them apart. A test that has already found a specific clone's Transform has no way to click it through the same checks.

I'll split out an overload that takes a Transform and does the Button lookup, the assertion and the invoke. The name-based Click then resolves the node and forwards to it. The new overload doesn't touch instance state, so it can be static. The failure message can no longer join the path and has to use node.name. That means the message loses the full path for the named form, which I accept. A test should click a specific clone and check that only that one reacts.